The helper that gives the hand cursor to clickable controls currently digs into private WinForms fields through reflection (the Click event key and the component's Events list) to guess whether a label, panel or picture box has a Click handler. That depends on internal field names that differ between framework versions and can quietly stop working. I want the hand cursor applied only to controls that are plainly interactive by type, meaning links, buttons, check boxes and radio buttons, with no reliance on framework internals.

Right now ApplyHandCursorToInteractiveControls walks the control tree under root. Any control that is a LinkLabel, a ButtonBase, or passes HasClickHandler gets Cursors.Hand. HasClickHandler uses two static reflection lookups. ClickEventKey tries the private static field "s_clickEvent" on Control and falls back to "EventClick". EventsProperty is the non-public Events property on Component. The helper then indexes the EventHandlerList with that key. If either lookup comes back null the helper returns false, and if anything throws, the catch returns false. So on a runtime where both field names are missing, the feature already does nothing for labels and panels, and when it does work it relies on private names.

I'm dropping the reflection path completely instead of adding more fallback field names, because that would be more guessing at internals. After this, the check is only the type test LinkLabel or ButtonBase. ButtonBase already covers Button, CheckBox and RadioButton. The fields, HasClickHandler and the now-unused System.Reflection import all go, and the doc comment changes to describe only the type-based rule. The recursion into child controls stays the same, so nested buttons and links still get the cursor.

The tradeoff is that a Label, Panel or PictureBox with a Click handler no longer gets the hand cursor automatically. Forms that relied on this probably need their Cursor set explicitly in the designer or in code, and call sites still need a look for such controls. A test would build a small form: a nested Button, CheckBox and LinkLabel should get Cursors.Hand, and a Label with a Click handler should keep its default cursor.